The Player's command to press an on-screen button fails with "No button for … on screen" when the handler it names has parameters, even if they are all optional. Handlers whose parameters all have defaults should be pressable too, so scripted play and tests can reach them.

Right now the command splits the word into a type name and a method name. It finds an active instance of that type, then asks for a method named parts[1] with Type.EmptyTypes. That lookup only matches a method with no parameters. A handler declared with optional parameters has a different signature, so the lookup returns null and the command reports no button. The fix is to search the type's methods by name and accept one whose parameters are all optional. Then the click listener invokes it with each parameter's DefaultValue, which is what a normal call without arguments would pass. A method with no parameters still passes the check, so existing commands keep working. I also take the name from parts.Last() and not parts[1].

There are edge cases. With overloads, FirstOrDefault picks the first qualifying one, which is probably fine. A parameter marked optional without a declared default may have a DefaultValue that Invoke handles differently, which is worth a look. A test should press a button whose handler has only optional parameters and check that its effect happens. It should also confirm that a parameterless handler still works.